The cliff sprite selection code is hard to follow because the neighbour results and the per-row flags go by terse, unclear names. Readers have to trace the logic to see what each array holds. I want the names to say what they mean, with behaviour left exactly as it is.

The Cliff MonoBehaviour floors its x and z position to a grid cell. It maps CheckOffset through IsCliff on floor.GetNo to get a bool array of which neighbours are cliffs. Then it takes the index of the first CheckFlag row that IsCheck matches against that array, and leaves the sprite alone when the index is negative. The neighbour array is called ck, and inside IsCheck the row is called ary with a parameter also named ck. The names don't say which array is the pattern and which is the observation, and the shared name across two scopes adds to the confusion.

I'm renaming the local and the parameter to neighbours, and ary to flags, so IsCheck reads as comparing flags against neighbours. This is a pure rename within the file. The comparison logic, the FindIndex order and the unchanged-sprite path stay the same, so nothing else depends on it. Most of the other renames in the project follow the same pattern, but default_z to defaultZ only changes the casing. There's no new behaviour to test, but existing sprite selection for each CheckFlag row should come out identical, including the case where no row matches.